The core code puzzle shows the wrong number of lights when a game is loaded. Each digit of the combination is set by stepping on its pressure plate. During play the digits light the right number of sprites. After a save and reload, though, a digit lights one sprite more than its value, so the code on screen no longer matches what the player entered. The lights after loading should match what the player saw before saving. Cracking the code with plates should keep unlocking CRACK_CORE_CODE, and a regression test should cover the whole round trip.

The digit element, FinalLogActiveElement, has a sprite-lighting loop that walks _sprites with a running count. It sets alpha 1 while count is at most _currentNumber. Its own comment says this lights sprites 0 through _currentNumber, one more than Switch lights for the same count. So a digit holding 2 shows three lit sprites on that path. I probably reach that loop when state is restored rather than during normal pressing, because the symptom appears after reload. I still need to confirm which callers use it. The fix is to make the bound exclusive, so the loop lights count up to _currentNumber - 1. That matches Switch, and the comment should say so.

The alternative is to shift _currentNumber itself or to change what gets saved. Either would disturb the combination check against _mysecretNumber and the container's unlock logic, and both of those already behave correctly during play. The error is purely in how many sprites the loop treats as lit, so the comparison is the right place to fix it. A value of 0 then lights nothing, which is what Switch does. I should check that the loop's other branch still dims the rest.

The existing test helpers can't build this scenario yet. BuildPlate hardcodes the id "plate-1" and the position (10, 0, 0), so two plates would share a UUID and overlap. I'll give it an id and a position parameter. The current platform and barrier tests keep passing "plate-1" at (10, 0, 0), so their behaviour doesn't change.

I also need a builder for the combination. It makes a container with a FinalLogActiveElementContainer and two digits. Each digit has nine child SpriteRenderers, a secret number of 2 for the first and 1 for the second, and the container in its AttachedElements. The container's _myCombination points at the digits. The builder must be safe to call again through SaveAndReload, since the same ids have to come back. A small Lit helper counts child SpriteRenderers whose alpha is above 0.99.

The test walks a walker onto the first plate twice and the second once, stepping off and running frames between presses so each one registers. It then asserts two things: both digits and the container are active, and "You just unlocked: CRACK_CORE_CODE" was logged. After thirty frames, to let any fade settle, the first digit shows two lit sprites. After SaveAndReload the digits must still be active, with exactly 2 and 1 lit. The post-reload counts are the real regression check, since the old bound would give 3 and 2.

There are some edge cases to keep in mind. The threshold in Lit assumes lit sprites sit at full alpha and unlit ones below it, which depends on SetAlpha and any fading in the digit's visuals. That is why the test waits frames before counting during play. A press that wraps past the maximum digit isn't exercised here, and neither is a digit left at zero. Both could be worth adding later. Other files also change, so the container or save code may need matching adjustments that I should check.